When a QuickBooks query returns no response text, the import or export path fails inside XML parsing instead of continuing. An empty or missing response, such as when there are no matching records, should be treated as "nothing to load", and the collection should come back unchanged rather than throwing.

In two places this code builds sRequestText from a QuickBooks request. One of them is the CustomerQueryRq date-range call used for the inactive filter. It then creates an XmlDocument and calls LoadXml on that text right away. If the utility returns null or an empty string, LoadXml probably throws, and the whole operation aborts. The XmlFileData assignment and the DataExt handling for Customer after it are never reached.

The smallest fix is a guard right before each LoadXml: if sRequestText is empty or null, return this, so the caller gets the current object with no items added. I'm not wrapping LoadXml in a try/catch because that would also hide malformed responses. Whitespace-only text is not caught by this check. Other methods in the file that parse a response the same way probably need the same review. A test should give back an empty and a null response, then assert that no exception is thrown and the returned collection is the same instance, unchanged.